Saving a thumbnail at a chosen time through the API replaces the video's existing frame-0 thumbnail, because every such thumbnail is stored as frame 0. Each saved thumbnail should keep its own frame, numbered as the indexer numbers frames, so earlier thumbnails aren't silently lost.

The handler builds a ThumbnailEntry from request.VideoId, FrameTimeS (TimeMs / 1000.0) and the image data, and never sets FrameNo, so it stays 0. Frames are unique per video, so each manual thumbnail lands on frame 0 and replaces whatever is there. Saving the time in milliseconds would keep thumbnails apart, but it wouldn't match the indexer, which numbers frames as time times frame rate. So I'll look up the video, resolve its file with VideosController.ResolveVideoFilePath, and probe it with FFProbe for AverageFrameRate. That helper is private, so it has to become internal.

The frame number will be Math.Round(TimeMs / 1000.0 * fps). The fallback to TimeMs covers several cases: the entry is missing, the path doesn't resolve, the probe throws, or the frame rate comes back as 0. Only times within half a frame of 0 still map to frame 0, which is correct. Tests should check that two thumbnails at different times both survive, that a readable file gets the rounded frame, and that an unreadable one gets the millisecond value.